The script commands tap, click and hold report nothing when their screen point lies outside the screen. A script that targets an object still sliding in, or one placed off screen, quietly touches nothing, and the run carries on as if the input landed. That makes test failures hard to explain. When nothing was touched because the point was off screen, the script output should say so, and the command's help text should state this rule.

At present the tap and click cases call Engine.Click, and the hold case calls Engine.Hold, on a screen point. Each then steps one frame. Nothing is printed about whether the point reached anything. In the cases I care about, the object is somewhere the camera doesn't show: a board partly off the right edge while it slides in, or a skin panel that sits on the play screen while the menu is up. The input then falls outside the screen and is lost without a trace. The Engine calls can report this, since they return whether anything was touched. I'll keep the behaviour as it is, with the frame still stepped and the command still returning true. All I add is a small helper, OffScreen, which prints a note when the result is false.

I'm not making it throw. Scripts may legitimately probe an edge point, and a printed line is enough to explain a later failed assertion. The help comment for hold gains a line about points outside the screen. The related test fixes live elsewhere: waiting a second after the next level loads, and putting the skin panel on a camera canvas. A test should check that a hold on an on-screen item changes the skin. It should also check that an off-screen tap prints the note and changes nothing.